Collecting type hints from an SdDtfAsset fails with a null reference exception when any attribute has no Items collection. Likewise, an asset built with the parameterless constructor has no top-level property cache, so caching top-level properties fails. Both cases should work without throwing.

The type-hint gathering code concatenates hints from chunks, from Items, and from every attribute's Items, which it flattens with SelectMany. It already filters out null items inside those collections, but not an attribute whose Items is itself null. SelectMany then throws as soon as it meets such an attribute. The smallest fix is to skip attributes with null Items before flattening. I could normalise Items to an empty list where attributes are built instead, but this code is the consumer here, and guarding at the point of use covers every source of attributes.

Separately, when CacheToplevelProperties is on, the code writes into ToplevelPropertyCache. The parameterless SdDtfAsset constructor leaves that cache uninitialised, so I create an empty Dictionary<string, object> there. The chunks constructor probably needs a look to confirm it sets the cache up too. Tests should cover two things: an attribute with null Items among normal ones still yields all the other hints, and a default-constructed asset with caching enabled does not throw.